Fire and the spider misbehave together in the after-move step. A card set alight again while already burning never takes fire damage: each new hit restarts the one-step grace, so a pig hit every step stays at full health. Re-lighting it also toggles its constant fire graphic off, so a burning card looks unlit. A burning spider that hides or shows in the same step ends up with the wrong health, when a hidden spider's health should read 0 throughout. Burns should hurt from the step after they start, keep their flame showing, and respect the spider's hidden state.

ChangeAllCardsDataAfterMovementIsFinished first ages every card and runs ApplyTimedEffect on it. Only then, in a second pass, does each card act. For BURNING, ApplyTimedEffect checks startedBurningOnThisStep: if the flag is set, it clears it and returns without hurting. The method that sets a card alight sets that flag every time. It also assigns BURNING and resets burningTimer to defaultEffectTimer, then plays FIRE_HIT and SWITCH_TO_BURNING_CONSTANT_EFFECT. A cannon that hits the same card every step therefore sets the flag every step. The burn then skips every step and the card never loses health. The switch animation seems to act as a toggle, so playing it on a card that already burns turns its flame off.

The flag is not needed at all. Timed effects run before any card acts, and the method's summary says so. Fire set during the action pass has missed this step's timed effects and is first counted on the next step. That grace period comes from the ordering. I drop the flag and the early return. I keep the timer reset, so a re-lit card burns on for a fresh period. I play the switch animation only when the card's effect is not already BURNING. FIRE_HIT still plays on every hit. The gradual-heal path in the collision code has the same toggle problem. It gets the same guard for HEALING, though its own start flag stays because hero collisions happen at a different point in the step.

The spider currently calls HideOrShowSpider in its action, which runs after the timed effects. A burning spider therefore takes fire damage in its old state and then flips. That order breaks the rule that a hidden spider's health reads 0. I move the toggle into the first loop, right after aging and before ApplyTimedEffect, so damage in this step lands on the spider's current state. I gate it on thisCardAgeInSteps > 1, so a freshly placed spider does not flip on the same step it appears. The old action path probably skipped new cards in a similar way. This needs checking. The damage code also needs to skip the health-decrease text while spiderIsHidden.

Once the toggle moves, an enemy can be at 0 health when the hero strikes it, for example a spider drawn while the hero has 1 health. DamageCard with 0 would not kill it, so the fist path passes at least 1.

Tests should pin these outcomes. A pig hit every step loses health and keeps showing its fire. The hero burns from the step after ignition. A second gradual heal keeps the healing effect showing. A burning spider shows the expected health across its hide/show cycle. A 0-health spider falls to the hero's blow.